When players enter a raid room, the room only shows the header menu. It never goes on to start the battle when everyone is ready, so a raid can't actually be played together. Raid rooms should start the same way friend rooms do: wait until the room is full and every player is ready, then begin the raid battle.

In the switch over viewModel.Room.RoomMode, friend and raid rooms share a case. That case shows the header through globalMenuUi.HeaderMenuRoot.ShowMenu(true). It then sets state to State.WaitingFriendBattle only when the mode is RoomMode.Friend, and to State.None otherwise. So a raid room sits idle with no path into ApiTaskStartFriendBattle. The simplest fix is to drop that condition so both modes go to WaitingFriendBattle, and to update the comment to say these rooms start once all are ready.

I'm reusing the friend waiting state rather than adding a raid-specific one. The view model's start path can already tell a raid from a friend room. It picks ChangePasscodeForRaidBattleStart, and it passes the raid flag to BattleMultiStartTask, which then uses BattleRaidStart and spends a ticket. PlayerCount now counts the boss's seat, so the "room full" check covers raids.

A test should pin down three things. A raid room reaches WaitingFriendBattle. The master waits until every seat except the boss's is filled and ready. A friend room's behaviour is unchanged.